In Turret3, several methods use generic local variable names such as `array`, `vector` and `vector2`. This makes the route cloning, the visitor summoning and the entry-distance check hard to read and review, because the names say nothing about what each value is for. Give these locals names that describe their role, so that someone maintaining the turret logic can follow it without tracing every assignment. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Three places use meaningless local names. `RoutesClone` builds a new `Route[]` the same length as the input and fills it with `Clone()` copies, but calls the result `array`. `SummonVisitor` builds an `int[]` sized to `m_VisitorStartPoints`, fills it with the indices 0..n-1 and shuffles it with `ArrayUtility_.Shuffle`, so it is really a randomized visitor ordering. Its length is also what gets passed to `CatController.GetNearFreeCat`. In the entry check, `vector` is the character's local position minus the turret's, and `vector2` is `m_EntryPoint` after `RevisionTurn`. The code compares the squared distance between them against `DecopartsManager.ENTRY_DISTANCE_LIMIT_SQR`.

I'll rename these locals to `clones`, `visitorOrder`, `offset` and `entryPoint`. I'm not extracting helpers or restructuring anything, because the goal is pure readability with zero behavioural risk. A rename leaves every expression, bound and comparison untouched. The loops still run `i < Length`, the distance test is still a strict `>` against the same constant, and the early return on an empty `m_param` stays where it is. The names fit what the values hold. `offset` is a relative position, not a direction, so that name is more honest than something like `dir`. I'll keep `nearFreeCat` as it is, since it already tells the reader what it holds.

The locals are method-scoped, so nothing outside these methods depends on them, and no other file needs to change. I still need to check that none of the new names collides with a field or another local in the same method. If one shadowed a member, the meaning would change silently, so that deserves a quick look. Tests should keep doing what they do now: clone output stays element-wise independent of the input, the visitor order stays a permutation of the start-point indices, and the entry check returns null beyond the same distance.